"Achievement" is misspelled as "acheivement" in several identifiers across the game code: the banner duration field in the main game class, and the icon field and menu entry variable in the main menu. The spelling should be fixed everywhere so the names are consistent and searchable. Behaviour must not change.

In the main game class, the private field `_acheivementTime` holds a one-second `TimeSpan`. The draw path compares it against `gameTime.TotalGameTime - _achievementTimeStart` with `<=` to decide whether the achievement banner is still drawn at (10,10). Nearby identifiers like `_achievementTimeStart` and `AchievementUnlocked` are spelled correctly, so the misspelled field sits awkwardly next to them. Anyone grepping for "achievement" misses it.

This is a pure rename. I'm not changing the one-second value, the `<=` comparison, or the drawing. Because the field is private, only its declaration and its use in that condition need updating here. The main menu has the same typo in `_acheivementIcon` and the local `acheivements` entry, so I'll rename those together with this one. The asset path "Graphics/achievementIcon" is already spelled correctly and stays as it is. No new test is needed: if the build succeeds and the banner still disappears after about a second, nothing has changed in behaviour.